In the Shenma creative-update handling, the local variable that holds each converted creative is misspelled "updateCretive". The name should be corrected to "updateCreative" so the code reads correctly and is easier to search. Behaviour must stay exactly the same.

In the loop over the returned creatives, each element of creativesArr is passed with the caller's creatives to TransCreative. A null result is skipped, and anything else is added to retList, which later becomes retCreatives. The local that carries this value is spelled "updateCretive". That typo makes the code harder to read, and a search for "updateCreative" misses it. The fix is a pure rename to "updateCreative" at the declaration, the assignment, the null check and the Add call. The null initialisation, the skip-on-null, the matching by creative id described in the comment, and the Length > 0 check all stay as they are.

I am not touching TransCreative or the comment. The variable is local to this method, so nothing outside depends on its name. I will rebuild to confirm no reference was missed. A test would only need to confirm that retCreatives still holds the non-null results of TransCreative, in order.